The printer component's Close and Write methods are hard to read because their local variable names describe the wrong operations. In Close, the two success flags are named after beginning a page and opening the printer, but they actually track ending the document and closing the printer. In Write, the loop that keeps calling WritePrinter until every byte is sent counts its progress with names about reading. The names should match what the code does, with no change in behaviour, so that later maintenance of this printing path is not misled.

Close runs two independent try blocks. The first calls WinSpool.EndDocPrinter on m_hPrinter and records the outcome in blnResultBeginPage. The second closes the printer, resets m_hPrinter to IntPtr.Zero, and records the outcome in blnResultOpenPrinter. The method returns the AND of the two flags. The flag names probably came from copying the Open method, and they invite a reader to think Close re-checks page or open state. I'll rename them blnResultEndDoc and blnResultClosePrinter so each flag names the call it guards. The try/catch structure and the combined return value stay exactly as they are.

In Write, the pinned-buffer loop advances an offset by the count WritePrinter reports until the whole array has been sent. The comment explains why: the spooler may accept fewer bytes than requested, for example 600 and then 400 out of 1000. The running total is called reading and the per-call count is called read, which is backwards for an output path. I'll use written for the total and writtenNow for the per-call out parameter.

The pointer arithmetic (dataPtr plus the offset), the remaining-length argument (length minus the offset), the loop bound (offset less than length) and the Win32Exception thrown on a false return must keep referring to the same quantities. This is a purely local rename. Nothing outside these methods can reference these locals, so nothing else needs to change. A test should pin down that a partial write still completes. A fake that accepts only part of the buffer per call should see successive calls at the right offsets until the total equals byteArray.Length. Close should still return false when either stage throws.